The spin-completion check in the slot machine's update loop uses a flag named `realstopped` that is true while a reel is still moving, the opposite of what the name says. Rename it so it reads correctly, without changing behavior, to keep readers from misreading the stop logic.

While the machine is in SlotMachineState.Spinning, the loop walks slotLines and sets a local boolean to true as soon as any SlotLine reports !Stopped, then breaks. The follow-up block runs only when that flag is false, meaning every reel has stopped. The variable is called realstopped, so the condition "if not realstopped" reads as "if the reels have not stopped", which is backwards. The existing comment even has to warn that the name lies. I want a name that matches the meaning, so I'm renaming it to reelMoving and rewriting the comment to state plainly that it is true while any reel still moves.

I could instead invert the logic so the flag means "all stopped" and is true by default. That touches the early break and the condition and risks a behavior slip. A pure rename keeps the logic identical. The flag is local, so nothing else in the file needs changing. Behavior should not change: the reelrunstopped branch should still fire only once every reel is Stopped.